The code no longer compiles against the current layout of `Game.Conversation`. It has become a class, `Game.Conversation`, deriving from `FlowChart`, instead of a namespace. The UI conversation file and others still import it as a namespace and reach `TextTagStyle` through the old `Game.Conversation.Conversation` path. They need to resolve again so the game builds.

This file imports `Game.Conversation` as a namespace and refers to `Game.Conversation.Conversation.TextTagStyle` in the `TextTagStyle` override and in its getter, which returns `End`. `Conversation` now lives directly in `Game` as a class, so both the using directive and the doubly-qualified type name fail to resolve. `TextTagStyle` is probably still nested inside that class. I'm replacing the import with `using static Game.Conversation` so nested members stay reachable unqualified. I'm also shortening the qualified references to `Game.Conversation.TextTagStyle`. I could instead drop the import and qualify everything fully, but the `using static` form matches what another file in this set uses. It also keeps any other unqualified uses here working, though I haven't checked them.

Other files that import the old namespace need the same treatment. One file is already switched, and I still need to look for any others. The override's base declaration in the parent class also needs a look, so the return type matches `Game.Conversation.TextTagStyle`. The check is simply that the project compiles and that the override still returns `TextTagStyle.End`.